The selection frame's bottom-right corner mark is drawn two pixels too long. It sticks out past the right edge, unlike the other three corners. Separately, the control's flash timer is never released when the control is disposed, so it lingers after teardown.

In the paint handler, each corner of the selection rectangle r gets a short horizontal stroke reaching SelectLength inward from the corner, using pen p. Three of these strokes start exactly at r.X or r.Right. The bottom-right one starts at r.Right + 2, so it overshoots the frame by two pixels and looks lopsided. The +2 looks like a leftover and not a deliberate offset, because the top-right stroke uses plain r.Right. Starting it at r.Right makes the four corners symmetric. I'll leave SelectLength and the vertical strokes alone.

In the dispose path, dragMaxBox and dragTimer are disposed, but flashTimer is not. I'll dispose it next to dragTimer, before container is disposed. It's probably worth confirming that flashTimer is always created before dispose can run, so this call can't hit null. A visual check, or a test that captures the painted corner extents, should confirm all four strokes end at the rectangle bounds.